In the localization tab of the asset overview, the Edit, Save and Cancel buttons are given their label content in a templated shape whose context argument is ignored, a shape the button component probably does not expect. The same pattern appears in other asset tabs and forms. The buttons should take their labels as ordinary child content, so they render the localized captions and switch between view and edit modes without failing.

Right now each DRARIRAButton in this tab gets its ChildContent as a RenderFragment<RenderFragment>: a lambda that takes a context it never uses and returns a fragment writing LocalizationRESX.Edit, Save or Cancel. ChildContent on DRARIRAButton is probably a plain RenderFragment. If so, Blazor's parameter assignment cannot bind a templated delegate to that property. The button then either throws while its parameters are set or renders no caption, and the label never appears as intended. The extra context layer does nothing anyway; the comment above the Edit button admits it is ignored.

I'll cast each lambda to RenderFragment directly and keep the inner AddContent calls and their sequence numbers (58, 65, 71) unchanged, so the diffing layout stays the same. I could change the button to accept RenderFragment<RenderFragment> instead, but no caller passes a real context, so the simpler shape is the right one. The identical pattern appears in the chattel, managed, PC-and-server, tab-info and form host components, and probably in other callers too, so all of them need the same edit. Any caller I miss would keep the mismatch. The comment about the ignored context argument will then describe a parameter that no longer exists, so it should probably be reworded later. A test should render the tab in both view and edit modes and check that each button shows its localized text and that its Click callback still fires.